Many tests check whether the "Kérem várjon..." load window, a bare Form, is still open. Each one repeats the same LINQ query over Application.OpenForms, and several also repeat the hu-HU culture swap by hand. The tests should share one way of asking this, so that they read clearly and stay consistent.

In this test the step that closes the record form after the 3 key records whether the load window is up. It does so with Application.OpenForms.Cast<Form>().Any(b => b.GetType() == typeof(Form)), and that is the only reason the file imports System.Linq. The same predicate is copied across other test files, sometimes as Assert.DoesNotContain. Any change to how the load window is recognised would have to be made everywhere. The exact-type comparison matters: only a plain Form counts, and derived forms such as BizonylatTetelFejRogzites must not.

I'm putting a static Betoltoablak() into the shared test helpers next to Mezo, Keres and Kattint. It loops over Application.OpenForms with foreach, so callers no longer need LINQ. Here I only swap the expression and drop the now-unused System.Linq import. The rest of the sequence stays exactly as it is. Another helper, Magyarul, takes over the hand-written culture swaps in other files. The test still pins down that betoltes is captured while the record form is open.